Text layout ignores the line spacing set in an element's style. Every line comes out at 1.1 times its measured height, whatever the multiplier says. Separately, the metrics for the first line of a paragraph are never recorded, so anything that depends on them gets nothing. Elements without a style can also crash when overflow is detected. Layout should honour the styled spacing, capture first-line metrics, and tolerate a missing style.

Right now `lineHeightMultiplier` is read from the style and then overwritten with 1.1 before the lines are built, so the styled value never reaches the spacing. The fix is to stop overwriting it and let the style's value flow through. The comment needs to say what the variable does now.

`firstLineOfParagraph` starts out true, but the comment beside the `element.FirstLineMetrics` branch says the formatting loop clears it before the per-line loop runs. So that branch is dead, and the first line's metrics are never stored. I could try to stop the formatting loop from touching the flag. It's simpler and more robust to set the flag at the top of each pass of the per-line loop, as `textLinesIndex == 0`. Then it doesn't matter what the earlier loop did with it. Every token on line zero sees true and every later line sees false. The existing null check on `FirstLineMetrics` still means only the first run's metrics are kept. If `textLines` is empty, the loop body never runs, so nothing is recorded.

Two overflow paths call `element.Style.CB()`: the total-height check and the per-run horizontal bounds check. An element with no style would throw there. Making both calls null-conditional keeps overflow detection for styled elements and skips it quietly otherwise.

Tests should lay out text with a multiplier other than 1.1 and check that line spacing follows it. They should assert that `FirstLineMetrics` is filled from the first line only. They should also run an overflowing element with a null `Style` and expect no exception.